The claim button on a time-limited progress reward entry has no click handler, so pressing it does nothing. Players should be able to claim a reward once it is reached. If the goal is not yet met, they should instead get a message saying why they can't claim it.

Today the prop shows or hides its buttons from the reward state, and it already has OnServerConfirmed, which only acts when waitingForServerConfirmed is set. Nothing sets that flag, though, and no method is wired to the claim button. The other panels being updated at the same time use the same pattern. A public On…Clicked method shows the server-wait panel through GameMain.instance.EnterWaitServerPanel and then sends the request. I'll follow that pattern here.

For the guard I'll read notAchievedBtn.activeSelf instead of recomputing currentNum against maxNum. That keeps the check matched to what the player sees. When the goal isn't met, I'll pop a single-button message box with the 不满足条件 / 所以不能领 strings and return before touching the flag. Otherwise I'll set waitingForServerConfirmed, enter the wait panel and call sendClaimRequest. The button's OnClick still needs binding in the prefab. A test should check that an unmet goal sends nothing and leaves the flag false, and that a met goal sends exactly one request and lets OnServerConfirmed act.